The static filter storage in mpNumbering checks the active drawing only when a list is read. A list assigned while the active document has changed gets wiped on the next read. Assigned lists should survive until the active drawing actually changes.

Today the getters for ColorData, LayerData, LayoutData and BlockData call CheckIfDocumentEqual before returning, but the setters are plain assignments. CheckIfDocumentEqual, judging from the sibling storage classes, probably compares the active database to the stored one and, on a difference, records the new database and clears all four lists together. So if a command sets a list right after the user switches drawings, the stored database is still the old one, and the next getter sees a mismatch and clears the list just assigned. Having each setter run CheckIfDocumentEqual before assigning brings the stored database up to date first, so the new value survives. Dropping the clearing logic from the getters would leave stale lists from the old drawing.

The same fix belongs in the solnoriaNumbering copy and in FilterStorage, whose comments describing unchecked setters need rewording too. One consequence: setting one list after a drawing switch clears the other three. A test should switch the active document, assign a list, read it back unchanged, and confirm the other lists are empty.